In the Bank controls, local booleans are named generically as `flag`. In the bond appraisal selection this hides what the comparison means, and that logic is easy to get backwards. The local should be renamed so its meaning is clear at a glance, with behaviour left exactly as it is.

The loop over appraisal items passes two names to AppariseHelper.GetLowerAppraise. The first is the current item's OverallAppraise, looked up through dictionary 610302. The second is the kept _bondAppraiseOut's OverallAppraise, looked up the same way. The result goes into a local called `flag`, and when it is true the current item replaces _bondAppraiseOut. The comment above already explains that a true result means replacement and that the earlier item wins a tie. Still, `flag` tells a reader nothing at the point of use. Renaming it to `isLower` makes the `if` read as the intent: replace when the current item is lower.

I am keeping the boolean local instead of inlining the call into the `if`. That keeps the long GetPK argument lines readable. The same rename pattern is going into sibling files in O.BizControl.Bank. Because this is purely a rename, behaviour should not change. Any existing test of which appraisal is kept, including the tie case, should still pass unchanged.